The word-counting utility keeps the input file path in a variable named `pom`, and reads it through that name in every mode: single words, word pairs, character counts, character-pair counts, expressive characters, and vocabulary. A local string that builds a CSV row in the character-pair output method is also called `pom`. The name says nothing about what it holds, and reusing it for two unrelated purposes makes the code hard to follow. Each of these should carry a descriptive name. Behaviour, arguments and output files must stay exactly as they are.

Right now `Main` takes `args[0]` into `pom` and derives `vystup` from it by cutting off the last four characters. That base feeds the `_output.xml` and `_output.csv` names. Every branch reads the input through `pom`. Modes 1, 2 and 6 call `File.ReadAllText(pom)`, and the character-based modes open `new StreamReader(pom)`. Separately, the method that writes the `charPresence` matrix loops `i` and `j` from `CHAR_MIN` to `CHAR_MAX`. It has its own local `pom`, which it fills with `charPresence[i,j]` values and `;` separators and then passes to `writer.WriteLine(pom+";")`.

The trouble is only the naming. `pom` reads like a throwaway temporary. Using it once for the input path and once for an output row means anyone scanning the file has to work out which scope they are in. Nothing is functionally wrong, so this is a pure rename.

For the input path I'll use `inputFilePath`. It sits well next to the `outputFilePath` and `outputFilePath2` locals already in each branch. I'll update the `vystup` substring expression and every read site in modes 1, 2, 3, 4, 5 and 6. For the matrix writer, the local holds one row of the CSV, so `line` fits: the declaration, the `+=` accumulation, and the `WriteLine` argument. I'm leaving `vystup` and the Czech-ish names like `chars_pres` alone. Renaming them too would be reasonable later, but I want this change narrow so it's obviously behaviour-preserving. I'm also not touching the usage text, the separator arrays, or the `Length-4` extension stripping. That stripping still assumes a four-character extension and would misbehave on shorter paths, but that belongs to a separate change.

Edge cases only concern scope. The two `pom` variables live in different methods, so renaming one can't capture the other. I need to make sure no other local in `Main` is already called `inputFilePath` and none in the writer method is called `line`; otherwise C# would reject the duplicate declaration. The compiler will also flag any `pom` reference I miss, since the old name will no longer exist in `Main`. Nothing outside this file is changing, and these are locals, so no other code can depend on the names.

For verification, the useful thing to pin down is that output is byte-identical. Run each mode, 1 through 6, on a fixed small text file and compare the produced `_output.xml` and `_output.csv` files against ones generated before the rename. For mode 4 in particular, check that each matrix row still ends with the extra `;` appended in `WriteLine`. That way the `line` rename is proven not to have altered the row format.